The picture cell in the report loses its alignment when a report is saved and opened again, because the alignment is never stored. Each redraw of a picture loaded from a file also holds on to that image and its file. Copying into the wrong kind of cell can crash. Saved reports should keep their alignment, older files should still open centred, and drawing should not leak images.

Today CPubPicCell serializes the version, picPsth and pic, but not Alignment. So after a round trip the alignment falls back to whatever the deserializing path leaves in place, not the user's choice. I will write Alignment in GetObjectData and read it back in the versionNum_201902 branch. Older files written under that same version number have no "Alignment" entry, and calling GetValue on a missing name throws. So I default to StringAlignment.Center, which matches what construction gives, and only read the value if I find the name while looping over the SerializationInfo entries. I am not adding a new version number, because that would break files already saved. A test should reopen a saved report and check that the title picture is Center.

In the draw path, bmp is either this.pic or an image loaded from the path. The loaded one is never disposed, so it leaks a GDI handle and keeps the file locked. I will dispose it only when it is not this.pic. CopyTo currently replaces a null target with a new CCellBase and then casts it to CPubPicCell, which gives a null reference. It now returns -1 for any target that is not a CPubPicCell, the same way the sibling cells handle it.